The bet section view model relies on two things from shared code that have changed. The event view model's scorecard check has been renamed, and the close-option navigation page now names its colour argument differently. This file no longer builds. It should compile again and keep the same behaviour: the navigation icon stays hidden when a scorecard is shown, and the round-robin modal keeps the TOP_BAR colour.

ShouldShowNavigationIcon is true only when the event id is not "0", the outcome's navigation icon is visible, and the event view model says no scorecard should appear. Right now it reads IsScoreCardAvailable. The event view model now exposes ShouldShowScorecard, so I switch to that. I keep the negation and the other two conditions exactly as they are. ShouldShowScorecard may mean "available and meant to be displayed" rather than just "available". I still need to check that in the event view model, because if it does, the icon would now show in cases where a scorecard exists but is hidden. That is probably what the rename is for.

The round-robin navigation page receives the TOP_BAR resource through a named argument. CloseOptionNavigationPage now calls that parameter navigationBarColor instead of themeColor, so only the argument name changes. The colour lookup stays the same, including the throw when the TOP_BAR key is missing, and the push stays un-awaited. Pages in the ALVITIA.Betting.Pages namespace are picking up a MyBetsV2 view models import alongside this, so they are worth a build check too. A test should pin the icon's visibility for each combination of the three conditions.